The command that counts ring sets is named `ocmdCountRing`, but the query it runs and the value it fills, `ringsatzCnt`, are about ring sets. The mismatch makes the code harder to read and easy to confuse with a possible per-ring count. The name should match what the command counts, and behaviour must not change.

The method builds a SQL string for the number of ring sets, logs it as "Anzahl Ringsätze SQL", and runs it through an OdbcCommand whose ExecuteScalar result is cast to int and stored in ringsatzCnt. The command variable is called ocmdCountRing, which drops the "satz" part. The code works, but a reader sees a "ring" count feeding a "ringsatz" total. This method may also count individual rings, since the next query selects per-item diameters and heights. If it does, the name is misleading. I'm renaming the variable to ocmdCountRingsatz so it matches ringsatzCnt and the log text.

This is a local rename only. The SQL, the connection, the int cast and the following query all stay the same. The variable is used only on the line after its declaration, so nothing else in the file needs editing. I should still check that no other local in the method already uses the new name. No behaviour changes, so no new test is needed. Any existing tests for the ring-set count should pass unchanged.